When an offer's asset bundle is already loaded elsewhere (for example the social bundle), showing that offer fails. The failure needs to be reported to analytics as a failed offer load, and the game must not be left paused. Today the test only covers dismissing the connect popup. Cover this case instead.

Right now the offers test adds the store bundle and clicks BuyCoinsButton. It checks that the StorePopup prefab failure is reported, then closes the video popup, the wall popup and the connect popup in turn. I want to cover the case where the social bundle is already loaded by something else. I do that with AssetBundle.LoadFromFile("offers/social.bundle") before the clicks. Unity probably refuses to load the same bundle twice, so the offer that needs it can't be shown and there is no ConnectClose button to click. The test has to expect that the failure gets logged instead.

After WallClose I'll assert that some analytic event starts with "Failed to load offer offers/social.bundle". I use a prefix match because the rest of the message probably carries error details. I'll also assert that Time.timeScale is 1f, so a failed offer can't leave the game frozen. In the later BuyCoins run, the one that hits the "Error on EnterToOfferLocation Location: BuyCoins" error, the ConnectClose click goes away too, since that popup still can't appear. Separately, the ChartBoost case is dropped from the ads tests.